Two internal classes in the Muffet mod have unclear numeric suffixes: the save-hook patch `MuffetVanillaSave62` and the helper `MuffetScrapVisibility63`. They should carry plain descriptive names so the code reads cleanly. Behaviour must stay exactly the same.

The Harmony patch on `GameNetworkManager.SaveItemsInShip` is declared as `MuffetVanillaSave62`. Before the vanilla save, it calls `MuffetScrapVisibility63.NormalizeInstance` on each spawned tea. The helper is also called from several other places: `MuffetTea.OnNetworkSpawn`, the debug test spawn, and the donut and tea-trade spawns in `MuffetEnemyAI`. The numeric suffixes carry no meaning a reader can use, so I am dropping them. The plain names become `MuffetVanillaSave` and `MuffetScrapVisibility`.

Harmony binds the patch through its `HarmonyPatch` attribute and not through the class name. Renaming the patch class should therefore not change what gets patched. I still need to check that nothing looks up either class by name, such as reflection or a manual `PatchAll` target.

Every call site of `NormalizeInstance` has to switch to the new name, and the helper's declaration is renamed with it. A missed reference would show up as a build error. Log prefixes like "[MuffetSave62]" are runtime text and not type names, so I am leaving them alone.

Tests should confirm that the save patch still applies. It must still normalise hideFlags on teas before the held check, and still skip held or pocketed teas.